On a smoking station, once a batch of meat has turned to jerky, the finished jerky can get in the way of the next input, so a cooked fish put in afterwards may not get smoked. Finished jerky should stay out of the inputs' way, so that anything added later is smoked too.

The existing test places cooked meat in the station's container and waits. It then checks that one CookedMeat is left and that the jerky count equals StationTiers.OutputStack for the Stone tier. It never checks where the jerky sits, or whether the station keeps working after its first output. The likely cause is that output is put into the first free grid slot. That lets finished jerky take the row a player's next put lands in, so later inputs end up where the station does not look for them.

I want finished jerky to hang in the bottom row (m_gridPos.y of 1), keeping the top row free for inputs. The test should pin down three things: every jerky item sits at y 1; a FishCooked put in afterwards is fully consumed within two cycles plus some slack; and the fish's jerky, named through Jerky.NameFor, reaches the Stone output stack. The placement code in the station still needs a look to confirm where outputs are inserted.